The DioMode setter on an I/O channel skips the write when its cached value already equals the requested mode. If the device's mode was changed elsewhere, for example by a direct SetDioMode call, setting the channel back to the old mode does nothing. The hardware stays out of sync. Setting DioMode should always bring the device to the requested mode.

Right now the setter compares the new value with the private field dioMode and returns early if they match. That field only records what this object last wrote. When something calls ZalmeRex.SetDioMode directly, the device moves to another mode but dioMode keeps the old one. Assigning the old mode back to ch.DioMode then hits the early return, and the device is never reset. I'll compare against the DioMode property instead. Its getter probably asks the device for the current mode, so the early return only fires when the hardware really is already in the requested mode. Dropping the guard completely would also work, but it would send redundant writes and raise change events even when nothing changes.

In the existing test, after restoring `before`, I'll change the mode again through ZalmeRex.SetDioMode, bypassing the channel object. Then I'll set ch.DioMode = before and assert that ZalmeRex.GetDioMode returns `before`. I still need to confirm that the getter reads the device and not the cached field, or the fix does nothing.